The startup telemetry code in ExternalSDKManager still refers to the LANTENEX tracking namespace and the LANTENEXProxy class. Other scripts are moving onto the EASP SDK surface, and leaving this one on the old names means the project won't build consistently across the two. Launch, push-launch, install, upgrade, session start/end, session time and quit events must keep going out exactly as they do now. So must the device id lookup, the badge count and the language detection. Only the SDK names they go through should change.

Right now ExternalSDKManager imports LANTENEX.Tracking and aliases EventType to LANTENEX.Tracking.EventType. All of its SDK work goes through LANTENEXProxy. Setup registers OnSynergyUserIDReady. That callback reads the EA device id and the launch notification badge count. It sends EVT_APPSTART_FROMPUSH when the app was launched by a notification. It sends EVT_APPSTART_AFTERINSTALL when FIRST_TIME_PLAYED_KEY is absent, and one of EVT_APPSTART_NORMALLY or EVT_APPSTART_AFTERUPGRADE otherwise. It then loads the language from the OS language and country codes. The pause/resume handler sends session time, session end and session start. OnApplicationQuit sends EVT_APPEND_NORMALLY.

The need is consistency. Other scripts are being moved onto EASPProxy, EASPClient and EASPClientLocator. Several of them are also switching to a static import of EASP.Tracking, which suggests Tracking is a type holding nested EventType and EventKeyType rather than a namespace. If that's right, a plain namespace using no longer resolves. The static form is what brings EventKeyType into scope unqualified. This file uses EventKeyType bare everywhere, so I'll follow the same convention: `using static EASP.Tracking` plus an EventType alias pointing at EASP.Tracking.EventType. I'm keeping the alias because EventType would otherwise probably clash with UnityEngine.EventType, since this file also imports UnityEngine.

The alternative is to fully qualify every enum, the way LoginGS does with EASP.Tracking.EventType. That would make each already long SendRequiredTelemetryEvent line noisier and break from how the sibling scripts import. So I'll rename the proxy references and swap the imports, and leave every argument alone. Event types, key types, payload strings, the truncation of session seconds to an int and the badge count ToString stay identical. The branching on WasLaunchedByNotification, the shared-key check for first launch and the Nanigans calls also stay untouched.

There are edge cases to check. EASPProxy has to expose the same static members this file calls: Setup taking a callback, Instance with GetEADeviceID, GetOSLanguageCode and GetOSCountryCode, GetLaunchNotificationBadgeCount, GetLaunchNotificationMessage, WasLaunchedByNotification and SendRequiredTelemetryEvent. They need the same seven-argument shape. I'll still need to confirm that signature in the proxy itself. I also need to make sure no other EventType import elsewhere in the project makes the alias ambiguous.

Other code changes alongside this. LoginGS, MainScreenGS and DebugOptionsScreenGS get the same proxy rename. The editor client implements EASPClient's interface methods. Several files drop or convert their EASP.Tracking usings to the static form. BattleMatchmakingScreenGS switches to `using static EASP`. The editor client keeps its LANTENEXUnityEditorClient class name and its prefs keys. That is deliberate, so that stored fake ids in the editor survive the change. After this, a grep for any remaining LANTENEX references in runtime code is worth doing.

For testing, I'd pin down the events sent, in order, for four cases: first launch, normal relaunch, upgrade and push launch. Each should carry the same key types and payloads as before. For example, 90.7 seconds of session time still goes out as "90", and the upgrade event carries the build number. Quit should still send EVT_APPEND_NORMALLY. ExternalSDKManager's completion callback must still run without waiting for the Synergy callback. The project also needs to compile in the editor, where the editor client stands in for the device SDK.